The load-entry view model is hard to read and maintain. Its private fields have long, meaningless letter-string names, so the property accessors for forces, moments, positions, surface load, the Psi safety factors and the tooltip texts give no hint of what object they read or write. Anyone touching this code has to trace each field by hand. I want these fields to have names that say what they hold, used consistently everywhere the view model refers to them. Behaviour, bindings and the public property names must stay exactly as they are.

Right now every accessor in this view model goes through fields with opaque names. Name, qsur, VA, VB, HxA through MxB and XPos, YPos and ZPos all read and write the Name and Value1 to Value14 members of one backing object. The PsiOE, PsiOW and PsiOS properties forward to a second object. IsToolTipNr, IsToolTipName and IsToolTipLimiteState each keep a string field that the getter overwrites on every read from getIsToolTipNr, getIsToolTipName or getIsToolTipLimiteState. The logic is small, but the field names say nothing, so each accessor has to be traced by hand.

The fix is a pure rename. The backing load object becomes _loadEntry, since it holds the entry the form edits: its name, the fourteen values and LimitStateNature. The Psi holder becomes _safetyFactors. The three tooltip strings become _toolTipNr, _toolTipName and _toolTipLimiteState, which match the properties they back. I am keeping the property names, including qsur and the "Limite" spelling, because bindings and the OnPropertyChanged strings depend on them. Renaming those would be a behaviour change, not a readability one. I also considered turning the tooltip fields into plain computed getters, since what they store is overwritten on each read. That would change what the setter does, though, so it stays out of this change.

The order of operations has to stay the same. VA, VB, the horizontal forces, the moments and the three position setters store the value, then call UpdatePair, then raise the change notice. Name, qsur and the Psi setters store and notify without calling UpdatePair. The tooltip getters still cast their result to string, so a non-string result still throws InvalidCastException and null still passes through. Only the identifier changes in each of these spots.

The same backing load field is used in several other view-model files: the routine that zeroes Value1 to Value14 and refreshes VAexplanation, AddImportedLoad, the code that fills values from 6-, 4- or 11-entry input, and the LimiteStateNature setter that builds a unique generic name. These are probably parts of one partial class, so every reference has to move together. The field declarations need renaming too, or the build breaks. I also need to check whether anything reaches these fields by name through reflection, serialization or XAML. Compiler errors would catch direct uses, but not string-based ones.

Edge cases are few because nothing is computed differently. One thing to watch is an unrelated member whose name collides with the new ones. If _loadEntry or _safetyFactors already exist anywhere in the class, the rename would silently alias two things. I will search for them before renaming.

Tests should pin down the behaviour that must survive. Setting each of VA through ZPos should store the value in the matching slot of the backing entry, with Value1 for VA and Value14 for ZPos. Each of those setters should run UpdatePair before raising PropertyChanged with the unchanged property name. Name, qsur and the Psi properties should round-trip without UpdatePair. Reading a tooltip property after assigning it should return the computed text, not the assigned value. A test of AddImportedLoad mapping and the zeroing routine would also confirm that the other files were renamed consistently.